When a connection is closed while another thread is blocked reading from it, tearing down the matching socket and client wrapper can throw. Under Mono, a TcpClient closed this way still reports itself as connected, and asking it for its stream fails. Closing the socket and the client afterwards should finish quietly and leave no stream behind.

The stream property in the socket wrapper returns a stream only when __tcp_client is not null and reports Connected. Under Mono, a TcpClient closed while another thread sits in Read still reports Connected, so the property goes on to call GetStream, which throws ObjectDisposedException. The close paths, CloseSocket and then CloseClient, reach that property after the receive path has already shut the connection. So the teardown throws instead of completing. Connected cannot be trusted here, and catching the exception at each call site would spread the workaround. The better guard is the wrapper's own _isDeleted flag. Once the socket has been marked deleted, netStream should report no stream no matter what the TcpClient claims. Whether CloseSocket sets _isDeleted before anything touches netStream still needs a look, because the guard depends on that order. I will also leave a comment on the property explaining the Mono behaviour.

The test has to reproduce the race. It opens a loopback listener, connects, and wraps the TcpClient in MySocket and MyClient. A background thread blocks in a read while the test closes both tcp.Client and tcp, then joins the reader. After that it calls CloseSocket and CloseClient, expects neither to throw, and asserts that netStream is null.